Several settings panels crash or misbehave on ordinary input. Typing a number above 32767 into the trigger-times, static-threshold, Z-axis threshold or filter-parameter box and pressing its button throws instead of being ignored. In the developer register form, Set writes to the register whose number equals the chosen row's position. That is only right when the settings file lists registers from 0 with no gaps. Pressing Set with nothing chosen should report a problem, not fail silently. Out-of-range entries should leave the device untouched, and Set should write the register the user actually picked.

Today btnThresholdSet_Click, btnParmSetUp_Click and btnFilterSetUp_Click only check that the text is not empty, then call short.Parse. A value like 40000 makes short.Parse throw, so the click handler fails. The fix on the panels is to parse with short.TryParse and skip the write when parsing fails. This covers empty text, non-digits and out-of-range values with one rule. For the parameter button, both fields must parse, or neither register is written. I prefer this to catching the exception and showing a message because empty text is already skipped quietly, and out-of-range text fits the same "nothing to write" case.

In the developer form, the Set handler passes (byte)cmbRegister.SelectedIndex to WriteReg. A settings file such as one listing register_0 and register_3 therefore makes the second row write register 1 rather than register 3. The list view already holds the register number in each row's first column. The combo box lists rows in the same order, so I take that column's text for the chosen index. I considered rebuilding the combo box so it is padded to match register numbers, but reading the row keeps one source of truth. With no choice, SelectedIndex is -1 and the indexing throws. A number past 255 makes byte.Parse throw. Both land in the handler's existing catch and are shown to the user, which is the behaviour I want for an empty choice.

These tests should pin the behaviour down. On the calibration panel, I enter 40000 into trigger times and press the parameter button, then enter 40000 into the threshold box and press its button. Afterwards, CALSTATICTHRESHOLD and ZAXISCHIPTHRESHOLD must both still read 0, and a later valid entry of 7 must still go through. On the filter panel, pressing the button with empty text and then with 40000 must not throw. The existing baud check that follows confirms the panel still works.

For the developer form, I rewrite the temporary settings file so it lists SAVE at 0 and RRATE at 3, and the list must show exactly those two names. The file also sets Agreement=2 and a Modbus WriteCommand of 06, probably so the write reaches the simulated sensor by a path the test link handles. That section format still needs a check against how init reads it. Pressing Set with no row chosen must produce a message. Choosing index 1 with value 5 must make RRATE read 5 and leave CALSW at 0. CALSW guards against a write landing on a low-numbered register instead of register 3.

Separately, the panels' UpdateReg now holds the read flag while showing reported values, so a control it changes does not write back. These tests do not target that, but the calibration checkbox path depends on it.